Building a ConfigProveedorBO from an IPKConfigMovBancoBO key leaves its trimmed string fields null instead of holding the defaults the parameterless constructor sets. Their setters then throw until the load fills them. Objects built from a key should start from the same defaults as a plain new instance.

Right now the key-taking constructor chains to base(), so it never runs this class's parameterless constructor. That constructor is the code that gives fields such as _zip their String.Empty defaults. The overload's own doc comment admits the trimmed string fields stay null unless ActualizarObjetoBaseDesdeObjeto fills them, and that their setters throw until that happens. Any field the load doesn't touch stays null, and a later assignment throws. The simplest fix is to chain to this() instead. The defaults are then applied first, and the load overwrites only what it sets. I'd rather do that than copy the default assignments into the overload, which would drift.

The parameterless constructor presumably calls base() itself, so the base class still gets initialized. I need to confirm it has no side effects that would be wrong to run here. The doc comment should say the new order. A test should build an instance from a key, check that fields left untouched by ActualizarObjetoBaseDesdeObjeto hold empty strings, and check that assigning to them doesn't throw.